When a script is closed in the editor, its code still reaches the editor if its environment is set again, because the editor keeps listening to that code. Separately, when a profiler is detached, every script subscribed to it reacts as if it were the profiled one, not only the attached script. Closing scripts and ending profiling should affect only the scripts they concern.

The per-code state object unsubscribes storage, debugger and profiler handlers when it lets go of its Code, but it never detaches OnCodeEnvironSet from Code.EnvironSet. A closed script's code therefore keeps a path back into the editor. The fix is to remove that handler in the same teardown, next to the ProfilerSet removal. The test closes all codes, calls SetEnviron with a Snapshot on the last closed code under HeadlessConsole.Run, and expects this to run cleanly.

OnCodeProfilerDetached currently sets IsAttached to false and calls TriggerProfilerDetached on every subscribed StateCode, and its doc comment says that is deliberate, unlike the debugger. I'll add the same IsAttached guard the debugger probably uses, so only the attached code reports the end of profiling. If IsAttached is already false, nothing happens. That means updating the summary comment. I'll also fix the stale comment on TriggerDebuggerPaused: it says dependencyCode stays null, but the behaviour is that the frame is shown in the paused code.